The view model that works out the allowed offset range for a time command casts Const.OFFSET_MIN and Const.OFFSET_MAX to int, even though they can be used as ints directly. The casts are noise and hide the constants' real type. They should go so the code reads plainly, with every bound, including the times near midnight, behaving exactly as now.

The minimum-offset getter returns Const.OFFSET_MIN from 02:00 onward, and before that it returns minus the minutes since midnight. The maximum-offset getter returns Const.OFFSET_MAX up to hour 21, and after that it returns 1440 minus the minutes minus one. OffsetMinimum and OffsetMaximum expose the same constants. Every use is wrapped in an (int) cast. Dropping the casts only compiles if the constants already convert implicitly to int, so I need to check their declarations in Const. If either one were a double or decimal, removing the cast would be a compile error, and a long or enum would be one too. Assuming they are int, the values and the hour boundaries stay identical.

The related cleanups elsewhere in the project follow the same idea: a redundant Guid cast, a redundant interface cast, and a needless temporary. I am not adding new constants or changing types. A test should pin down that the minimum bound is OFFSET_MIN at 02:00 and -90 at 01:30, and that the maximum bound is OFFSET_MAX at 21:59 and 104 at 22:15.